Any component with a sound list (CAudioClipList) fails when it is created in code and the list is left unset. A scene file fills in every serialized field, but AddComponent leaves these lists null. Every test therefore has to pre-fill each sound list by hand or through a reflection helper. Components should work with unset sound lists, so set-up code needs only what it actually cares about.

Today the player test set-up assigns a fresh CAudioClipList to _PlayerDamagedSFX. The mover SFX set-up does the same for _SprintExhaustReached, _JumpSFX and _LandSFX. Other tests do the same kind of thing: CreatureTests wraps components in Ser, which uses reflection to fill null CAudioClipList fields. The cause is that a component added through AddComponent is never deserialized, so any list field without an initializer stays null. Presumably the component then dereferences it when it plays a sound.

I could keep Ser and call it here too, but that only hides the gap in tests. Any runtime AddComponent would still break. The fix probably belongs in the components or in CAudioClipList handling, for example default-initialized fields, and that needs a look in each class that declares such a list. With that in place, this file drops the manual assignments. _SprintBreathingSFX is a CAudioSourceChild rather than a list, so that assignment stays. The damaged VFX also stays. A test should check that a player and mover built with unset lists step through damage, jumping, landing and sprint exhaustion without logging errors.